The magnifier behavior in the document viewer sometimes fails to react when the active document changes. If the behavior is attached before the page viewer is placed inside a DocumentViewer, it never hears about active-document switches. On detach it may also fail to unhook from the viewer it is actually listening to. The magnifier should reliably follow the active document no matter when it is attached, and it should clean up after itself when detached.

Right now the behavior looks up the DocumentViewer ancestor in OnAttached and subscribes to ActiveDocumentChanged only when that lookup succeeds. Other methods retry the lookup with ??=, but none of them subscribes. If the visual tree is not built when the behavior attaches, _documentViewer is null at that point. The field gets filled in later, yet OnActiveDocumentChanged never fires. OnDetaching has the opposite problem: it always overwrites _documentViewer with a fresh ancestor lookup. If the element has been moved or removed from the tree, that lookup can return null or a different viewer. The handler on the original viewer then stays attached.

My fix is to resolve the ancestor again in OnAssociatedObjectLoaded with ??= and subscribe there. Loaded is the first point where the visual tree is reliably available. Loaded can fire more than once, for example after unload and reload, and OnAttached may already have subscribed. So I remove the handler before adding it, which avoids a double subscription without needing an extra flag. AssociatedObject is accessed null-conditionally there to be defensive. In OnDetaching I switch to ??= so the handler is removed from the viewer we actually subscribed to. A test should attach the behavior to a detached element, then load it inside a DocumentViewer, and check that changing the active document reaches the handler exactly once. It should also check that detaching stops further notifications.